Ads are currently dead in the game. The ad manager's startup, banner show/hide, "more games" banner and interstitial methods are all empty, so nothing ever appears, even when banners or interstitials are switched on in the inspector. They need to actually show ads according to those settings and the current platform, or the game earns no ad revenue.

Right now `Start`, `ShowBanner`, `LoadMoreGamersBanner`, `HideBanner` and `DisplayInterstitial` in AdManager have empty bodies, so every caller gets nothing. The inspector flags (`bannerEnabled`, `InterstitialOnStartup`, `MoreGamersBanners`, `MoreGamersSquare`, `interstitialEnabled`) and the separate Android and iOS unit ids are already there, just unused. I'll route everything through `AdNetwork`. I'll pick the Android id when `Application.platform` is Android and the iOS id otherwise, so the editor and other platforms fall back to the iOS ids. `Start` triggers whichever of the three is enabled.

I'll keep the enable checks inside `ShowBanner` and `DisplayInterstitial` as well as in `Start`, because other code probably calls them directly. `HideBanner` stays unconditional, since hiding when nothing is shown should be harmless. The more-games path always loads the normal banner and adds the square one only when `MoreGamersSquare` is set. It also reports which it loaded through `AnalyticsManager.MoreGamersEvent`, which relies on that method existing and logging now that analytics actually sends. A test should pin down that the correct platform id reaches `AdNetwork` and that disabled flags suppress calls.